The equipment library's filter reload still reaches the host application through a field with an unclear, unreadable name (JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD). It uses it both for the connection names on the manufacturers and equipment queries and for reapplying permissions afterwards. The rest of the library code now goes through _application. This spot should use the same reference, so the form consistently talks to one application object and is readable and maintainable.

Right now the reload method builds a ManufacturersQuery and an EquipmentQuery. It sets both connection names from JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD.GlobalEquipmentConnection.Name and loads the collection. It then calls DataAccess.PermissionsFunctions.SetPermissionsOnCollection with that same field's Identity.MyGroup. Elsewhere the related forms are moving to the _application field. That includes the permission check in the ports handler, the other reapply-after-filter path, and the button/popup code that used hostApp. This method is one of the remaining places still on the unclearly named field. The members used, GlobalEquipmentConnection, DataAccess.PermissionsFunctions and Identity.MyGroup, are the same ones _application exposes at the neighbouring call sites, so the fix is simply to point these four references at _application. I'm not touching DFCMLJBLKPGJFAMAGEJBINJPGJGECHPGEJBO or IGNLLNBMPPLGKCJEAAHADBNHCAFMHDNJIFKP, since they are not part of this application-reference question.

The ordering stays as it is: permissions are applied after the load so they act on the freshly fetched rows. I still need to check that _application is assigned before this method can first run, probably in the constructor, and whether the old field can now be dropped once nothing reads it. A test should confirm two things after a filter change: both queries carry the equipment connection's name, and permissions for the current group are set on the reloaded collection.